The business classes still route every caught exception through the old VSTLError wrapper. That includes bBillsLimit (FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid, fValidateBranhCode, fValidateAcNo, fChkIfDuplicate) and sibling classes such as bCustomerNames, bBankMaster and bGLPLHeadMaster. The product's error handling now goes by the LANVOVEX name, and these classes should rethrow through LANVOVEXError instead. The method name and gModuleName passed on each rethrow stay as they are. The rename has to cover the whole business layer consistently, so that no class still depends on the old wrapper and logged errors carry one naming.

Each method in bBillsLimit wraps its body in Try/Catch and, in the catch, throws whatever VSTLError(ex, "<method>", gModuleName) returns. The wrapper takes the original exception, the method name as a string literal, and the module name, and probably builds an enriched exception for logging. The need is naming, not behaviour. The error helper now goes by LANVOVEXError, and the business classes have to call it under that name.

I am doing a straight one-for-one rename at every call site, keeping the argument order and the literal method names exactly. That includes the misspelled "fValidateBranhCode", because any log searches or existing records keyed on that string would break if I fixed it quietly here. I could leave VSTLError as an alias that forwards to the new helper, which would shrink the change. But that keeps the old name alive, and the sibling classes (bCustomerNames, bChargesSubPatternMaster, bBankMaster, bECSRBIFileHdr, bGLPLHeadMaster) are all moving to LANVOVEXError directly. For consistency I'll follow the same approach. Comments that mention VSTLError, like the one in bECSRBIFileHdr's GetRecord, also need updating so they don't mislead.

The main risk is compilation. LANVOVEXError must exist with the same signature (Exception, String, String) and return something throwable. I still need to confirm where it is defined and whether VSTLError is being removed, since any remaining caller elsewhere would then fail to build. A project-wide search for VSTLError after the edit should come back empty. For testing, the key check is that forcing an exception inside, say, bBillsLimit.GetRecord produces a thrown exception whose wrapped inner exception, method name and module name match what was produced before. That shows the rename leaves error content unchanged.